The orbit and radar tests check too little. The radar test only looks at asteroid minerals and at whether any radar-visibility objects remain. It never covers what was actually broken: when the owner turned their own radar off, the switch reached only other peers. Foreign ships the owner had been shown stayed visible on the owner's side. The orbit test never checks that planets move or that a planet's polar grid turns with orbital motion. The tests should pin down both behaviours so they cannot regress silently.

Right now the radar test builds a surveyor and asserts two things: that the radar tracks something with an `AsteroidMineral`, and that `ObjectIcon`s exist. After clicking the radar module and toggling "Radar on/off", it asserts that the radar is inactive and has no tracked objects, that no `VisibleOnRadar` objects remain, and that no icons remain. None of this touches enemy ships. The reported fault was that the owner's radar switch reached only other peers (the code around Radar.cs:240). That means ships revealed to the owner could stay revealed locally. An asteroid-only setup cannot expose that, so the test needs real foreign ships.

I'll spawn them with `EnemySpawner.TestSpawnEnemyShips` and allow 60 frames for them to settle. I'll pick them out as the `ShipCore`s whose first module has `Faction == 3` and expect exactly two. Before the switch, each one must be `isVisible`, every one of its modules must report `GetIsVisible()`, and each must have an `ObjectIcon` whose `ConnectedTo` is that ship. After the switch, none of their modules may report visible, and no icons may remain. I'm dropping the blanket check that no `VisibleOnRadar` exists. With ships in the scene, that component probably no longer describes "hidden" accurately. What matters is the per-module visibility the owner actually sees. I'll keep the exception-log check for "VisibleOnRadar", and I'll rename the test to say it hides the foreign ships it showed.

In the orbit test I want to pin the motion itself. After the warp notification, I'll record the center planet's position. Then I'll call `GameGUI.SwitchRadialGridForNearestPlanet` so that the planet's first `PolarGrid` exists, and capture its rotation. The existing slider step runs for 50 frames. After it, the grid's rotation change should equal 360 divided by `Utility.GetOrbitalPeriod` taken at the midpoint of `InnerRadius` and `OuterRadius` with the planet's mass. I'll allow a precision of 1 decimal place. The planet should also have moved more than 10 units. This ties the grid's turning rate to the orbital rate of its middle radius and not to some arbitrary speed.

There are fragile points. The enemy count depends on the spawner reliably producing two ships within 60 frames. Faction 3 is assumed to mean hostile. The rotation check assumes the grid exists one frame after the switch call. Everything else, the eccentricity check, the jump, and the recharge notification, stays as it is. This touches only the test file. Any fix to the radar switch itself still needs a look on its own.